In the costume shop, the costume with ID 101 shows no buy button even when the player has enough special coins. Every other costume in the 1–200 range behaves correctly. The player should be able to buy costume 101 like any other, so the buy option must appear for it.

When `Common.ownCoin` is at least `priceSpecialCoin`, the code checks two ID ranges before calling `CostumeInfoSetting()` and `Button_Buy_Set()`. The first check covers 1 to 100. The second starts at 102 and ends at 200. Nothing handles 101 in that branch, so that costume never gets its info set up or its buy button shown. The existing comment already notes that the ranges skip 101.

The fix is to start the second range at 101 so the two ranges meet with no gap. I'm keeping the two separate conditions instead of merging them into one 1–200 check. They probably mirror the two costume groups, and the other branches of this method may treat the groups differently. The stale comment about skipping 101 gets replaced with one that states what the ranges cover. IDs 100, 101 and 200 are the boundaries to test: with enough coins, each should show the buy button exactly once. The not-enough-coins branch and any similar range checks elsewhere in the method still need a look for the same gap.